The division program accepts a zero divisor and runs the whole procedure on it instead of refusing. It also prints the result's sign marker before the separator line, far from the answer it belongs to. Zero should be rejected with a clear error, and the sign should appear directly in front of the answer digits under "ОТВЕТ:".

After reading the dividend and divisor, the code goes straight into the sign handling with IsNegative and then into the division steps. Nothing checks for Divisor == 0, so a zero divisor runs the full step-by-step procedure and produces meaningless output. The fix is to check Divisor right after Readln. On zero it should print an error saying the divisor cannot be zero and return before any output is built. I prefer rejecting the value outright over re-prompting, because the run stays simple and the outcome is predictable.

The sign character, either '-' or a space, is written with Write right before the "~~~~~~~~~~~~" line. That leaves it glued to the separator rather than to the digits. I will move the Write so it comes after "ОТВЕТ:" and right before the loop that prints the digits of res. The existing tests that look for "-~~~~" have to change. They should instead expect "ОТВЕТ:\n-0,110|0" for -3 and 4, "ОТВЕТ:\n 0,110|0" for -3 and -4, and a leading space on the positive case. A zero-divisor test is worth adding too.